The method that fills in the input rows for a level point is hard to read. It uses throwaway local names like `str`, `ppp`, `x`, `sca`, `scount` and `csf`, and a sprite variable called `text` that has nothing to do with text. Each switch case also copies `sightsCount` into its own one-off local before looping. I want these names cleaned up so the method says what it does: which row path is being looked up, which image is the height image, and that loops run over the sight count. Behaviour should stay exactly the same.

The method builds a prefix from "InputItem" plus `HeightHItem.Count`. For each row index from 1 to n it appends "-i/" and finds the Input, Label2 and Label1 children under `vTransform`. It then loads two sprites from the same resource path, "Pics/UIPics/RuleImage". After that it switches on `typeIndex` to set label text, sprites, units and input values from `levelPoint`. The logic is fine, but the names hide it. `str` and `ppp` say nothing about a row prefix and a row path. A Sprite called `text` reads like a string, and it is the image used for the "已知高程" (known height) row. Each case also copies `sightsCount` into a local with a different cryptic name (`x`, `sca`, `scount`, `csf`) and uses that as the loop bound.

I'm keeping this a pure rename plus removing the redundant copies. I'll rename `str` to `rowPrefix`, `ppp` to `rowPath`, and `text` to `heightImg`, to match the existing `numberImg`. Then I'll drop the per-case locals and use `sightsCount` directly.

One thing to check before inlining is that nothing in the loop bodies changes `sightsCount`. In the bodies I'm touching, the statements only assign UI text, sprites and inputs from `levelPoint`, so reading the bound on every iteration gives the same result as the snapshot. I should still confirm that `sightsCount` is a plain field or cheap property with no side effects; if it's a computed property, inlining turns one evaluation into one per iteration. That would be harmless for correctness but worth knowing.

Case 2 needs the most care. It has a second loop from `sca + 1` to `sca * 2`, with the label offset `i - sca` and the index `backSights[i - sca - 1]`. Each `sca` becomes `sightsCount` with the arithmetic unchanged. For example, with two sights, rows 3 and 4 still map to backSights[0] and backSights[1]. The comment above that loop mentions `sca`, so I'll reword it in terms of the sight count to keep it accurate.

I could also merge the two identical `getSpriteInResources` calls into one, since they load the same path. I'm leaving both. The two variables express different intent, height versus number, and one might later point at a different asset. Merging them would also make this more than a rename. Likewise I'm not touching the `i - 1` versus `i` offsets between cases, or the 1-based loops, because those encode real row layouts: types 1 and 5 reserve row 0 for the height.

For verification, nothing observable should change. A test per `typeIndex` (1 through 5) with a known `levelPoint` and a `sightsCount` such as 2 should check label texts, unit texts, sprites and input values on every row. That includes the type 2 back-sight rows, where an offset slip would be easiest to introduce. It should also confirm that Label2 visibility still follows `SettingParas.isShowUnit`. Running it before and after the rename should give identical results.